On the results screen, tapping the Facebook log-in button or the invite row does nothing. Tapping log-in should log the player in and, once logged in, re-rank the friends table. Tapping invite should send friends an invitation, so players can actually connect and compare scores.

Today FbFriends only answers the results screen's questions. It gives the player's place, plus the names, scores and pictures of the table, using the Graph API, and falls back to the player alone when there is no answer. Nothing in it reacts to the "CFBLOGIN" and "fb_INVITE" signals that the log-in and invite buttons send, so the taps go nowhere. I am adding a ReceiveSignal handler. On "CFBLOGIN" it calls FB.Login with "user_friends", and only if FB.IsLoggedIn turns true afterwards does it pass the same signal on to uScript_MasterComponent.LatestMaster. That lets the results screen's own "CFBLOGIN" receiver on the master rank again. I am not rebuilding the table here, because the screen already owns that logic. On "fb_INVITE" it calls FB.AppRequest with the invite text.

The main edge case is a log-in with no account: the table must stay as it is. Tests should pin down two things. After a failed log-in, the log line appears and there is still one unchanged player row. When signed in, an invite tap logs the invite message. The test stage's camera also has to look down at the origin, where the invite row spawns, so that the tap reaches it.